The grid-snapping helper in Utils is called `roundToPow2`, but it does not round to a power of two. It rounds a value to an integer and adjusts odd results to an even number. The misleading name makes building placement code hard to read and invites misuse. Rename it so the name says what it actually does, and update every caller.

The helper takes a float and rounds it with `Mathf.Round`. It takes the result modulo 2, and when that is non-zero it adjusts the value, probably to an even neighbour. The part of the body I have open does not show the adjustment itself, so I should confirm the direction before relying on it. The helper snaps building and camera-relative positions to a two-unit grid. Nothing about powers of two is involved, so `roundToEven` is the accurate name. I am renaming it rather than adding an alias, because keeping the old name around would preserve the confusion.

Every call site has to change in the same step, or the project stops compiling. In this file that means the x and z snapping of `_lastBuilding` at the position offset by 30. GenericButton_Building does the same snapping for `house`. MoveObject's lerp targets and its `lastX`/`lastZ` use it too. The behaviour stays identical, including how negative odd values are handled. A test should fix the output for odd, even, half-way and negative inputs, so the rename cannot hide any behaviour drift.